Filtering the consult lists and the sales export by last follow date only works when both ends of the range are filled in. A start date with no end date, or with an empty end, fails or returns nothing, and an end date alone is ignored. Each bound should work on its own, so users can ask for "followed since X" or "followed up to Y".

In the three places that build `Conditions` for the consult queries, the `LastFollowDate` upper bound sits inside the `FollowBeginDate` check. It is appended whenever a begin date exists and never otherwise. With a begin date and an empty `FollowEndDate`, `Convert.ToDateTime("")` throws. With no end at all, a null probably converts to `DateTime.MinValue`, which makes the `<` bound exclude every row. An end date on its own is dropped. I will split the upper bound into its own `!string.IsNullOrEmpty(FollowEndDate)` block, keeping the exclusive next-day comparison so the end date stays inclusive. That makes each bound independent without touching the begin-date handling. The same block is repeated in the list, sales list and export builders, so all three need the same split. I should check for any other copy as well.

The test should seed two leads and record a follow today on only one. It should then filter with a begin date alone and with a begin date plus an empty end, and expect just that lead from `GetConsultList`, `GetConsultListForSale` and `ExcelConsultListForSale`. Finally, an end date of yesterday alone should yield an empty list, which proves the end bound now applies by itself.